Two menu behaviours feel wrong on touch screens. In the options list, a short drag followed by a tap somewhere outside the list moves the list when it should stay where the drag left it. In the avatar editor's shirt picker, a tap just below the last row of shirts picks nothing, when it should pick the shirt directly above. Both should behave as a player expects.

The options screen has a scrollable list with a scrollbar. I suspect the release of a tap outside the list still feeds into the list's drag or momentum handling. That would move the scroll position even though the tap was never inside the list. The fix is probably to only let touches that begin inside the list count toward its scrolling, rather than clamping the position afterward, because clamping would hide the cause. For the shirt picker, I suspect the hit test maps a touch to a grid cell and drops anything past the last row. Clamping the row index to the last row picks the shirt above, which is the natural reading of a near miss.

I will extend the existing menu tests. After opening options, the test does a small drag from 0.5,0.5 to 0.5,0.52, then taps at 0.5,0.95, waits 30 frames, and expects "Scrollbar 9.6" in the shown output. In the avatar flow, it opens the shirts with #9, taps at 0.35,0.3, confirms, saves "Hero", and asserts trikotName is "sweden" next to the existing hair check. The 30 frames give any leftover momentum time to show up.